Each reel tile script sets its fade by dividing `Reel.Alpha` for its slot by 255 to get Unity's 0 to 1 range. Every one of those lines also casts the value to float first. Alpha is meant to be held as a float, so the casts are noise repeated in every tile script. They also hide whether the division really happens in floating point. The fade lines should read plainly, while keeping the same smooth fade in all three position bands.

In this script, each of the three position bands ends by setting `material.color` to white with an alpha of `(float)Reel.Alpha[0, 5] / 255`. The bands are the entry band using `Upsize2`, the middle band where `x` is between 192 and 448 inclusive, and the exit band above 448 and below 576. The cast forces floating-point division no matter what type the array holds. The neighbouring tile scripts for slots 4, 6, 7, 8 and 9 repeat the same pattern, and probably so do others in the same row. I want to drop the cast in every one of them together, so the scripts stay identical apart from their index.

The one thing this depends on is the element type of `Reel.Alpha`. If it is a float array, the cast does nothing and removing it changes no value. If it is an int array, removing the cast turns the expression into integer division. The alpha would then be 0 for every value below 255 and the fade would disappear. I still need to look at the `Reel` declaration, and at every place that writes into `Alpha`, to confirm they work in float. If they do not, that type change has to come with this one and not after it. I prefer that to writing the divisor as 255f, because the cast and a float literal would both just hide an integer array.

A test should set `Reel.Alpha[0, 5]` to a middle value such as 128 in each band. It should check that the material's alpha is about 0.5 and not 0, and that 0 and 255 still map to 0 and 1.